The game-over layer decides which store item to promote from the player's missions level. It does this with bare numbers, 1 through 16, inside a switch over store items. Nobody reading it can tell which level belongs to which promotion without cross-checking elsewhere, and changing the schedule means hunting through this method. Other parts of the project are also moving their magic numbers into the shared constants class. The promotion levels should be named, shared values so the schedule is readable and can be changed in one place. The promotion behaviour itself must not change.

Right now the method in AddGameOverLayer switches on an Enums.StoreItems value and returns whether missionsLevel equals one or two hard-coded integers. BetterLuck, Atomic, DoubleCoins and SecondChance each match two levels: 1 and 14, 2 and 16, 3 and 13, 4 and 15. ExtraHeart through Cannon each match a single level, 5 through 12. The default case returns false. The logic is fine. The problem is that the numbers carry no meaning, and the promotion schedule is buried in a UI class.

I'll move each level into a nested LevelPromotion group inside Constantes, named after the item as the player sees it. That's why PowerCatFrenzy maps to ZOMBIE_FRENZY, PowerSuperMouse to POWER_HUMAN, PowerGoldenCat to GOLDEN_ZOMBIE, BetterLuck to LUCKY_CHARM and Atomic to DYNAMITES. Items with two promotion levels get _1 and _2 suffixes. The button classes are already getting the same treatment, with their alpha literals becoming Constantes.ALPHA_*_ACTIVE and ALPHA_*_DESACTIVE. Keeping these in the same shared class is consistent with that. I considered a dictionary from item to level set. It would read well, but it changes the structure for no gain. A switch comparing against named constants keeps the shape exactly as it is.

The values must be copied exactly. LUCKY_CHARM_2 is 14, DYNAMITES_2 is 16, DOUBLE_COINS_2 is 13 and SECOND_CHANCE_2 is 15. These second-round values are out of sequence, so they are easy to get wrong. The constants should probably be const int so the comparisons stay compile-time. The nested LevelPromotion class has to exist in Constantes before this compiles. I still need to check whether any other code uses the same literals for promotions and should switch to the constants too.

A test should pin the full mapping. For each store item, it checks that the method returns true exactly at the levels listed above and false at every other level from 0 through 16 or so. It also checks that an item outside the switch always returns false. Running this table before and after the refactor confirms nothing shifted.